Call sites that use the main window cast it to Window every time, and some string literals carry a pointless (string) cast. This clutters printing, closing and tab-lookup code. I want these redundant casts cleaned up everywhere, with behaviour left exactly as it is.

Right now the print path builds each single-form FixedDocument by passing (Window)MainWindow into CorePrintEngine.WPFContent.CreateDocumentWithPages. Elsewhere, code does the same when it closes the window or calls FindName for "FORM", "rbPrevious" and "rbNext", and it wraps the "FORM" literal in a (string) cast. If MainWindow already exposes a Window, and I need to confirm its declaration, these casts do nothing and only hide the real intent. So I will pass MainWindow straight through and call Close and FindName on it directly, rather than adding a helper or a local just to hold the cast value.

The main risk is hidden coupling. If MainWindow is typed more loosely than I expect, dropping the cast either fails to compile or, worse, lets a different CreateDocumentWithPages overload win. I still need to check the overloads. Because every similar call site changes together, a clean build is the main check. Beyond that, printing a form should produce the same pages, and the Next and Previous buttons and the FORM tab lookup should behave as before.